The full-text operator checker still points at the old IxsaLix diagnostics and text-tool namespaces. Those helpers now live under Common, and the rest of the search area is moving to it, so the checker needs to follow for the project to build consistently.

The checker imports IxsaLix.Diagnostics. Its scanning loop calls IxsaLix.Tools.Text.GetNextPos, passing IxsaLix.Tools.Text.SearchDirection.Forward, to step between special characters in the query text. The related applicant and dialog classes are switching diagnostics and GetNextPos calls to the Common namespace, so this file should do the same. Otherwise it keeps depending on a location the rest of the code no longer uses. Other names that can collide with Common elsewhere are written fully qualified, so I keep these calls fully qualified as well and only change their root. I leave the IxsaLix.Tools import as it is, because the dialog class also keeps IxsaLix.Tools and IxsaLix.Types. Whether that import is still needed here is worth a look.

The GetNextPos arguments stay the same: the start position, the True/False flag and forward direction. The -1 checks also stay, so the loop's exit and end-of-text handling should behave exactly as before. That assumes Common's GetNextPos has the same signature and the same -1 return meaning, which I still need to confirm. A test should check that "cat dog" still passes unchecked, and that adjacent terms in bracketed or operator-containing text are still flagged.